The account-collection code in StartCall is hard to read. It turns the grid's selected items, and all items, into accounts through a roundabout cast-then-convert chain. I want it cleaned up so it plainly reads as "take these items as accounts," with the same accounts chosen as today.

Right now StartCall clears _selectedAccounts and adds each entry of GRID_Accounts.SelectedItems. If GRID_Accounts.SelectedIndex is -1, meaning nothing is selected, it adds every entry of GRID_Accounts.Items instead. Both loops call Enumerable.Cast<object> in static-method form and then Select(item => item as Account). That double step hides the intent. The `as` also quietly turns any non-Account item into a null entry in _selectedAccounts. Calling Cast<Account>() directly on the non-generic collections says the same thing in one step. It is the natural choice over OfType<Account>(), which would silently drop items and keep hiding a mismatch.

The one behavioural difference is that a non-Account item now throws instead of becoming null. If the grid can hold a placeholder row for adding new rows, the all-items path would hit it, so that setting probably needs a look. A test should check two things: selected rows give exactly those accounts, and an empty selection gives every account in the grid.